When a port's configured baud rate is higher than the PLC supports, the automatic fallback to 9600 bps also wipes out unrelated settings stored in the same byte (bits 3 and 7). Only the baud rate should change, and every other setting should be kept.

The check reads the baud code from the low three bits, `fas[offset] & 0x07`, and compares it with `maxBaudrateSupported`. The fix-up then ANDs the byte with 0x73 and ORs in 0x03. 0x73 clears bits 2, 3 and 7. Bit 2 belongs to the baud field, but bits 3 and 7 do not; they probably hold other port settings that get silently cleared. The example 0x17 to 0x13 hides this because bits 3 and 7 are already zero there. A byte like 0x8F shows it: the current code turns it into 0x03.

The mask should be the exact complement of the 0x07 field that the condition reads, which is 0xF8. ORing in 0x03 then leaves the field at exactly 011, and bits 3 to 7 pass through unchanged. The comment must say the same thing. A test should pin down that 0x17 still becomes 0x13, that 0x8F becomes 0x8B, and that a byte at or below the limit is left untouched.